This PCB command file no longer builds against the current interface assemblies. The application must still be notified when the detail command type changes, carrying the previous and current types, so other views can react to a switch of the active detail command.

When the detail command type changes, the code checks whether System.Windows.Application.Current implements IRenranoApplication. If it does, it calls OnNotifyEvent with a NotifyEvent.Args built from NotifyEvent.Types.DetailCommandTypeChanged and the pre_type and cur_type values. That enum member probably no longer exists, because the types now name this event pcb_detail_cmd_changed. The bare name IRenranoApplication is also probably ambiguous now, since the file imports several namespaces and more than one may declare that name. Both points need to be addressed.

I will bind IRenranoApplication to Renrano.Interface.UI with a using alias instead of fully qualifying each use. That keeps the type test and the cast readable, and the sibling files handle TargetLibraryScopeOption the same way. I will point the event at pcb_detail_cmd_changed and keep the arguments and their order as they are, so listeners still receive previous then current. I should search for other uses of the old member name. A test should check that a type switch raises exactly one notification of the new kind with both values, and that it does nothing when the current application is not an IRenranoApplication.